The OK branches of the connected-service request methods put the deserialized response into a temporary variable called `res` and then return it on the next line. This is done for the Smart2 RUP, Smart2 VUP info, Smart2 VUP, DSRC data and DSRC upgrade responses. The variable adds nothing and makes each success path longer than it needs to be. The same pattern appears in the tacho selection model's database write. Each of these places should return its result directly. Behaviour, status handling and error paths must stay exactly as they are. The goal is code that reads faster and is easier to review.

Each request method in this connected-service class switches on the response status code. In the `HttpStatusCode.OK` case it reads the body as a string into `jsonText`. It then calls `JsonConvert.DeserializeObject` for the matching response type and stores the result in a local `res`, which it returns immediately. That happens five times, for `Smart2RUPResponse`, `Smart2VUPInfoResponse`, `Smart2VUPResponse`, `DSRCDataResponse` and `DSRCUpgradeResponse`. `res` is never read again, inspected or logged, so it only stands between the deserialization and the return.

I'll fold each pair into a single return of the deserialization call. I am keeping `jsonText` as a separate local. Inlining the `await` into the deserialize call would also work, but it makes the line denser. A named local also makes it easy to break on or log the raw body when a payload looks wrong. The value that `res` held is just a copy of the return value, so it is less useful. I'm also leaving the `BadRequest` branches alone, including the comment about a 400 body holding at least one message. Their local `error` is presumably used afterwards, so it is not a pass-through in the same way.

Nothing else changes. The order of operations is unchanged: the body is read, then deserialized, then returned. If deserialization returns null for an empty or literal-null body, that null is still returned. If it throws on malformed JSON, it still throws from the same place. The method signatures stay the same, so callers need no edits. The tacho selection model has the same shape in `SetCurrentTachoType`, which holds the result of `_tachoDataProvider.SetTachoTypeInDB` in a `value` local. I'll tidy that to a direct return, and its comment about passing the integer back unchanged still holds.

This is a pure refactor, so tests should pin down behaviour rather than structure. For each method, a mocked handler returning 200 with a known JSON body should produce an object whose fields match that body. A 400 response should still go down the existing error path. For the tacho model, the integer returned by the data provider should reach the caller unchanged.